When the settings are read from a GS915 device, the corner-transmission values from the ANGLEREP reply (angle threshold and detection time) are not filled in, because a reply without a trailing ";" is not matched. These values should load like TIMER and HBT do, and a test should guard against this breaking again.

The ANGLEREP parser passes the raw reply to BaseConfig.ExtractResponseValues. The TIMER and HBT parsers append a ";" before the call, and this one does not. A device answer like "ANGLEREP:ON,30,5" probably fails to match, so the parser returns early and the fields keep their defaults. The SOS number parser has the same missing ";" and also needs it. Appending ";" is the simplest fix, because it matches what the other parsers already do and leaves the extractor alone. I still need to check how the extractor treats a reply that already ends in ";", where a doubled terminator should still work.

In the end-to-end settings test I add an ANGLEREP# entry answering "ANGLEREP:ON,30,5" to the simulated device, in the same form as the TIMER and SENSORSET replies, which have no terminator. The test then asserts that DataAcqView.CornerTransmission has AngleThreshold 30 and DetectionTimeSec 5. This pins the behaviour down through the whole read path, not only through the parser alone.